Time strings in the UI show raw text keys such as "01TEXT_FORMATTER_D 05TEXT_FORMATTER_H" where players should see short units like "01d 05h"; the stopwatch format has the same problem. Separately, when a player cannot afford a purchase, the shortfall dialog and the coin shop it leads to should say exactly how much is missing: "You need 200 [coin icon] more to purchase this" in the dialog, and "You need 30 more crystals" in the shop. This should hold for both coins and crystals. Without the amount, players have to work out the difference themselves before they decide whether to buy currency.

Right now the format test expects time strings built from bare keys: "02TEXT_FORMATTER_H 07TEXT_FORMATTER_M", "04.4TEXT_FORMATTER_S", and so on. So the formats assembled when the text table hooks the language fall back to the key names. That most likely means the English table has no entries for the day, hour, minute and second units. Once the table supplies them, FormatTimeHhmmss and FormatTimeForStopwatcher should produce "01d 05h", "02h 07m", "03m 09s", "09s", "04.4s" and "01m 05.2s". I'm keeping the inputs as they are (a TimeSpan with days, one with hours, 189f, 9f, 4.45 and 65.2) so that only the unit text changes, and I'm updating the comment to say the units come from the English table.

For the shortfall messages, the test has to run the real purchase path. It should drive CurrencyManager.TryBuy with a CurrencyItem the wallet can't cover, then read what the message box displays. EconomyTests already has exactly the helpers this needs. Profile does the game's own wipe and sets up the wallet. Popups builds a menu scene with a MessageBox. Text reads a private tk2dTextMesh by field name. Click simulates a tk2dUIItem press. Copying them into the format tests would mean two versions of the scene setup that could drift apart, so I'll change them from private to internal and call them from here.

The test starts with 300 coins and 50 crystals, then tries a 500-coin part and an 80-crystal ticket. That pins the missing amount as price minus balance, 200 and 30, rather than the full price. The currency glyph comes from TextPresets.COINS or TextPresets.CRYSTALS, so the test builds the expected string from those constants instead of hard-coding the symbol. For coins I'll only assert the start of "messageText", since the coin message may carry extra text after "purchase this"; for crystals I'll assert the full string. Between the two purchases I call CloseSplash on the box, so the second message isn't read from a stale dialog.

Last, the test clicks "btnGetCoins" on the crystal dialog and reads "messageText" on SplashController.Instance.splashCoinsShop. It expects "You need 30 more crystals", which pins that the shop receives the shortfall and currency type from the dialog rather than showing generic text. Both the dialog and the shop code probably need to store and format that amount, and the English table needs the matching phrases. I still need to check those strings against the expected text.